The jig tests for sending mail and for saving a change-point request check only that the endpoint returns an empty string. Nothing confirms that a mail is actually delivered, or that it says anything useful. The tests should fail when the notification never arrives or leaves out the tool, notice text or change details.

Today the sendmail test ends by asserting that calling Jig + "sendmail" for partnumber JGPN1 returns "", and the saverequest test for JG4A stops after checking resultvalue 1 and the equipment's partnumber on the InspectionInput rows. A mail step could throw quietly, pick the wrong recipient or build an empty body, and both tests would still pass. The comment in the saverequest test already says the mail joins on the machine's equipment, so this path is meant to be covered. I plan to rely on Site.WaitForMail, which I expect to wait until a mail for a given address shows up and return its text. I still need to check how it behaves on timeout.

In the sendmail test I'll wait for the mail to <jga31@jg.test> and assert it contains JGTOOL1 and the notice "JG sent". In the saverequest test I'll wait for <jga4@jg.test> and assert it contains "JG material change" and "new supplier". I'm assuming those addresses are the approvers seeded for these fixtures, and that "new supplier" is part of the change data built by Change. Both assumptions need a look at the fixtures. Checking for substrings rather than the whole body keeps the tests stable if the mail's formatting changes, while still proving it reached the right recipient with the right content.